The calibration page's code-behind has built up compiler and analyzer noise. It converts values that already have the target type: it calls ToString on a value that is already a string, casts doubles to double, and runs Convert.ToDouble on a double property. It declares a local it never uses. It stores the serial port's BytesToRead in a nullable int and checks it for null. None of this changes behaviour, but it hides the real logic and fills the warning list. The code should read cleanly, with no warnings, and do exactly what it does today.

I am tidying the page logic that drives the PLC and the PT100 thermometer. In the set-point loop, spitem.Temp is already used as a string: it goes to int.Parse and is concatenated into protocol messages. So calling Temp.ToString() before comparing it with the result of PLCcl.PerformRead only repeats the string it already is. In the offset check, spitem.Offset is cast to double inside a subtraction from a double. In the interpolation block, lstSPs[...].Actual goes through Convert.ToDouble even though it is assigned elsewhere in the same block straight to a double, t1. When the PT100 reply is decoded, the parenthesised integer expression is already divided by 100.0, so it is already a double before any cast.

The root of the warnings is that these types seem to have changed or been unclear when the code was written, and the defensive conversions stayed. interVal is declared together with the other doubles in the interpolation method and never read. In the COM-port probe, serial.BytesToRead is a plain int and can never be null, so both the `int?` local and its null check are dead code.

I remove the redundant conversions rather than change the property types, because the properties are probably bound or used elsewhere on the page. Retyping Temp to a number, for example, would break the int.Parse call. The cheapest correct fix is to drop each conversion where it appears. For the negative PT100 reading I keep explicit parentheses around the division before negating it, so the order of operations is visible and does not depend on how much the reader trusts operator precedence. For BytesToRead I read the property directly in the condition, since nothing else uses the local.

Edge cases are few, and I check them one by one. Dropping ToString on Temp changes one thing: if Temp were null, the old code would throw a NullReferenceException, while string inequality now simply evaluates to true. The loop body still calls int.Parse(spitem.Temp) on that value, which would throw anyway, so the failure only moves. The Convert.ToDouble on Actual and the double casts are identity conversions, so values and rounding stay exactly the same. Integer division cannot creep in, because 100.0 keeps the division in floating point. Reading BytesToRead once inside the condition matches the old single read.

Nothing outside this file needs to change. Before relying on the ToString removal, I confirm that the declared types of Temp, Offset and Actual on the set-point item class match what the call sites imply. A test should pin down the PT100 decoding: for a given ReadBuffer, with byte 3 equal to 0x00 and with it not equal, the result should be the signed value divided by 100. It should also check that the offset and dT arithmetic gives the same PASS or fail verdict for fixed Actual, PT100 and Temp inputs as it does now.